The main window has two problems. It keeps its subscription to the application theme-change notification after it closes, so a closed window can still receive theme events and stay in memory. Also, the timestamps it writes into the From/To text fields follow the user's regional culture, not a fixed "yyyy-MM-dd HH:mm:ss" form. On some locales the text may then fail to parse or may not match what the rest of the app expects. Both should behave the same on every machine.

In `OnClosed`, the window detaches its own `Closed` handler and disposes the provider through `_viewModel.DisposeProvider()`. It never detaches `OnApplicationThemeChanged` from `ApplicationThemeManager.Changed`. That handler is probably attached in the constructor or on load. `ApplicationThemeManager.Changed` looks like a static event, so it keeps a reference to the window and would still call into it after close. The fix is to unsubscribe it in `OnClosed` next to the other cleanup. I will check that it is subscribed only once, because one `-=` removes only one registration.

The date composition after picking a date, and the drag-to-select code that sets `FromText` and `ToText` from `TimeAxis.FractionToTime`, both call `ToString("yyyy-MM-dd HH:mm:ss")` with no provider. In a custom format string the `:` is the culture's time separator. Some cultures use a different time separator, and some use a non-Gregorian default calendar, which would change the year. Passing `CultureInfo.InvariantCulture` keeps the output literal. This is a smaller change than rewriting the format with escaped separators, and it matches how the format is meant to be read. The code that parses these strings back probably needs the same treatment, so I should check it. A test should format a known DateTime under a culture with a non-colon time separator and assert the exact string "2024-06-01 14:30:00".